The method that saves a product grouping's blocking panel option is named SaveProductDefaultBlockingPanelOption. It actually writes BlockingPanelOptions, the value GetProductBlockingPanelOption reads, and not the default. The misleading name invites callers to think they are changing defaults. The save method's name and parameter should describe what it really writes.

The config manager's save method loads the ProductGrouping for an exact productGroupingID match and assigns the incoming bool to pdtGrp.BlockingPanelOptions, then calls dm.CommitAll(). Its own doc comment already warns that it sets BlockingPanelOptions and not DefaultBlockingPanelOptions. The method name and the parameter newDefaultBlockingPanelOption say the opposite. The behaviour is what the CutConfig screen wants, since SaveBlockingPanel pushes each checkbox into the live option. So I'm fixing the name, not the logic. I'll rename to SaveProductBlockingPanelOption, which pairs with GetProductBlockingPanelOption, and rename the parameter to newBlockingPanelOption.

This is a rename only. The service interface, the service wrapper that forwards to Manager, and the six calls in SaveBlockingPanel (groupings 200, 100, 500, 400, 300, 0) must change with it, or the build breaks. Other callers of the old name probably exist elsewhere and still need a search. A test should confirm that saving changes GetProductBlockingPanelOption and leaves GetProductDefaultBlockingPanelOption unchanged.